Rotation offsets for these half-scale tinted sprites are kept as doubles and narrowed to float on every draw call. Drawing works in single precision anyway, so the offset should simply be a float, which keeps the draw code free of per-frame conversions.

Right now both branches call batch.Draw with parent.rotationAngle plus a cast (float)rotationOffset. One branch uses the green source rectangle and the other uses red, and both pass intensityCol as the tint at 0.5f scale. The cast is there because rotationOffset is probably a double, while the draw rotation parameter is a float. Once rotationOffset becomes float at its declaration and wherever it gets assigned, the cast does nothing and I can drop it from both calls.

I'd rather change the field's type than leave the cast in place. With a float field, the rotation sum stays float without any help. That only holds if the declaration really does change. If rotationOffset stayed double, the sum would be double and would not compile against the float parameter. So I still need to update the declaration and every assignment, including any Math-based computations that now need a float cast at the point of assignment. A test should check that the sprite's drawn rotation is still parent.rotationAngle plus the offset, for both the green and red branches.